Delegate arguments in the update flow and similar async call sites are wrapped in explicit constructor calls such as new Action<long, long>(...) and new Func<MediaTrack>(...). This is noisy and harder to read. The same calls should be written plainly, with no change in behaviour.

In the update flow, the call to UpdateManager.DownloadReleaseAsync passes the progress callback as new Action<long, long>(this.ReportProgress). A similar Task.Run call elsewhere wraps this.ReadState in new Func<MediaTrack>. The compiler converts a method group to the matching delegate type on its own, so these explicit constructions add only clutter. Passing this.ReportProgress and this.ReadState directly produces the same delegate bound to the same instance, and runtime behaviour stays the same.

The risk to watch is overload resolution. Task.Run has overloads for both Action and Func, plus async variants, so a bare method group could bind differently. Because ReadState returns MediaTrack, it should probably resolve to the Func<MediaTrack> overload, and the awaited result stays typed as MediaTrack. For DownloadReleaseAsync I still need to check that no other overload accepts a different delegate shape that ReportProgress could also fit. No new tests are needed beyond a build and the existing ones. What they should confirm is that progress reporting and cancellation still flow through the download as before.